The tests build paths to the account's data files by hand, joining the form's hidden "r" and "u" fields with "811" and a suffix. This join is copied in several places. Test code should have one shared way to find an account's file, so that the layout is defined in one spot.

This test has a private KeyFile helper that joins Get<string>("r"), "811", Get<string>("u") and "1303" to find the key file. It then reads that file, alters its third line and writes it back to check that a bad checksum clears the keys. Window.Counter repeats the same joining with "814" for the counter file. I'm giving Window a public AccountFile(suffix) that builds this path once. Counter will call it, and this test will call w.AccountFile("1303") in place of its own helper. I'm putting it on Window and not in a shared static helper because the path is read from the form's own fields, and Window already wraps that form.

The built path has to stay exactly the same, or the tamper step would miss the key file and the test would fail. While I'm at it, I'll tidy two other test files. I'll drop an unused timer6 local, and I'll inline DomainProvider, which only returns Color.LightGreen. Existing assertions cover all of this, and none of their behaviour should change.